The checkout step 3 view model no longer builds. Its type references point at namespaces that no longer exist. SubmitRequest, SubmitResponse and CheckPromoResponse are still addressed through Misalio.AndroidServices. The alert service comes from TorlaTo. There are also imports of TorlaTo and MisalioCore.Services. These names should resolve to where the types now live, so the checkout submit step compiles again and keeps sending the same order request: products split per level, the bonus, the PayPal email and the pay type.

Right now CheckoutStep3ViewModel aliases SubmitResponse and CheckPromoResponse from Misalio.AndroidServices. It aliases AndroidServices itself to reach SubmitRequest and its nested Product, takes IAlertService from TorlaTo, and imports TorlaTo and MisalioCore.Services. Those namespaces are gone across the project, so every one of these references breaks. Other files are being cleaned the same way: stale usings are dropped, and the MainStoryboardTemplate2 imports become using static.

The fix is to point at the current homes. SubmitResponse and CheckPromoResponse become Misalio.SubmitResponse and Misalio.CheckPromoResponse, and IAlertService is aliased from Services. For SubmitRequest I write the bare name, in the product list, each new product and the submit call, and drop the AndroidServices alias. That works because the file's namespace, Misalio.Pages2, sits under Misalio, and the request type probably lives there alongside the responses. I could keep a namespace alias pointing at Misalio instead, but that adds nothing. I keep the explicit aliases for ICart, IBookInfoService and IAlertService, because more than one imported namespace may define those names. I still need to check whether Services is also pulled in somewhere that makes an unaliased IAlertService ambiguous.

The logic stays as it is. The PayPal email check, the per-level split from SplitByLevelsAsync with the list index sent as level, GetTotalOfferWithBonus, and the fields passed to MisalioApi.Submit are all unchanged. The main test is that the project compiles. Beyond that, a submit with a multi-level cart line should still produce one product per level with levels 0, 1 and so on. The payType should also still be "paypal" or "check" depending on IsPaypalMethod.